The Language business object checks the data access mode against an enum member name that no longer matches the one the other business objects use, and it carries stale namespace imports. It should compile cleanly and keep building its data access object remotely in web-service mode.

Today CreateDataAccessObject compares mmAppBase.DefaultDataAccessMode with mmDataAccessMode.UseRemoteDataAccessWsWebService. When they match, it asks mmAppBase.Factory to build the object by class name. Otherwise it creates a local instance. The sibling business objects spell this mode differently: one uses UseRemoteDataAccessWsWebService and another uses UseDataAccessWebService. They are all moving to mmDataAccessMode.WebService, which is probably the member the framework enum now offers. I will switch this check to WebService so the behaviour stays the same. I will not use WCF, even though the newer objects such as CreditMemo check WCF. Doing that would change which deployments take the factory path. Whether Language should follow WCF too still needs a look, but that is a separate decision.

I am also dropping the Factory, Web.Handler and Synergy.WebData.Dac imports, which the file probably no longer uses. Before I do, I need to confirm that the local data access class in the else branch still resolves without the Dac namespace. A test should pin two things. When DefaultDataAccessMode is WebService, the factory receives RemoteDataAccessClass. In any other mode, a local instance is returned.